Roles in the water-wheel list are offset horizontally by their height in the viewport, but the curve comes out wrong. It only looks right for certain viewport world positions and can blow up when the viewport bottom sits at zero. The curve should depend only on each item's position within the viewport.

The current code gets totalDistance as half the viewport height, (maxY - minY) / 2. It then treats totalDistance - minY as the item reference point and totalDistance - itemAbsoluteDistance as the normalizer. That normalizer reduces to just minY, a raw world coordinate. So the ratio fed into Mathf.Cos depends on where the viewport sits in world space rather than on its size, and a minY of zero divides by zero. Likewise, the reference point is not the viewport centre. I want the reference to be the viewport's midpoint, minY + totalDistance, and the normalizer to be that midpoint minus minY, which is the half-height.

With that, itemItemDistance / totalItemDistance is the item's signed offset from the centre in half-heights. It runs from -1 to 1 across the viewport. The cosine term is 1 at the centre, so the full POS_X_AT_MIDDLE applies there, and 0 at the top and bottom edges. Items beyond the viewport give ratios past ±1, and there the cosine goes negative. A viewport with zero height would still divide by zero. A test should check the full offset at the centre, zero extra offset at the edges, and identical results when the viewport is shifted vertically in world space.